The listener registration in this action script is needlessly verbose. OnEnable and OnDisable each declare a throwaway local delegate for every handler (SetFromConfig, ChipMouseDown, ChipMouseUp, QuickSolve) just to pass it to Msg. The two chip mouse handlers also cast the sender control to Object before the null check. This noise makes the subscribe and unsubscribe pairs harder to compare at a glance. I'd like the file tidied to the shorter idiomatic form. Behaviour must not change: the same messages are subscribed and unsubscribed, and a missing or destroyed sender still returns early.

Today OnEnable builds a local MsgDelegate1 for SetFromConfig, ChipMouseDown and ChipMouseUp, and a MsgDelegate0 for QuickSolve. It then hands each one to Msg.AddListener, and OnDisable repeats the same pattern with Msg.RemoveListener. The locals serve no purpose. A new delegate instance is created on each call either way, and removal already depends on delegate equality, which compares target and method, not reference. Passing the method groups straight to AddListener and RemoveListener gives identical delegates and lets the compiler do the conversion. Subscribe and unsubscribe then read as matching four-line blocks.

The one risk in dropping the explicit delegate type is overload resolution. The gameObject overloads are presumably typed to MsgDelegate1 and the string-only one to MsgDelegate0. If Msg offers, for the same argument shape, overloads taking both delegate kinds or a generic Delegate, a bare method group could be ambiguous or could bind to the wrong overload. I still need to check Msg's signatures before relying on that. A compile error would surface ambiguity, but a silent bind to a different overload would not.

In ChipMouseDown and ChipMouseUp, winControl is compared as (Object)winControl == null. BaseControl is probably a MonoBehaviour, so it derives from UnityEngine.Object. The overloaded equality operator is then inherited and still picked without the cast, and a destroyed control still compares equal to null. The cast is just redundant. I should confirm BaseControl's base type, though. If Object here resolved to System.Object, or if BaseControl defined its own operator, the meaning of the check could shift. The early return and the "Chip" name parsing after it stay as they are.

Nothing else in the file needs to follow. For verification, a test should show that enabling and then disabling the component leaves no listener behind on any of the four messages. It should also show that ChipMouseDown and ChipMouseUp still return early when the sender is null or has been destroyed.